The DOM statement builders that read two links from a feature's Links node still declare those links through the generic ParserLink type. We want them to stop relying on that general type, so the DMIS DOM code can drop its dependency on MPL without any change in behaviour.

Today this builder gets the Links node and builds two ParserLinkSimple objects from child nodes 0 and 1. It stores each one in a variable declared as ParserLink. It then reads only LinkedFeatureID and LinkedFeatureName to resolve each link to a DMISPoint3D. Only the declared type ties this code to ParserLink, which is probably the type reached through the MPL using that sibling builders are dropping. The simplest fix is to declare the variables as ParserLinkSimple, the type already being constructed. I assume that type exposes the same two properties, so nothing else in the method changes. I would not add a cast or a wrapper.

The same edit applies to the point-line, plane-plane, line-line, plane-line and vector-vector builders. Each file that no longer needs MPL also loses its using directive. I still need to check whether anything else in the project references ParserLink. Behaviour stays the same, including null results when a link resolves to the wrong feature type. A test should confirm that both points still resolve from child nodes 0 and 1 and that the generated statement is unchanged.